The commerce tests stop short of the payment flow. The shop-purchase test only checks that buying a chest does not end in a rejected item request. It does not follow the confirmation, and it does not check what the player sees when the purchase cannot go through. Nothing covers the header's ruby button either. We want coverage for these cases:
- The shop item details list the item.
- A confirmed buy the player cannot afford leads to the payment dialog without posting an item purchase.
- The ruby button opens the payment dialog, which shows the store's packages at the store's price.
- Choosing a package that the store cancels leaves rubies unchanged and sends nothing to the server.

Today `Wait` is a static helper that asserts on `Host.RunUntil(() => IsOpen(dialogId), 300)` with its own message. Beside it sits the instance method `Until(done, what)`, which probably does the same waiting and asserting in one place. I want every wait in this class to go through one path, so I make `Wait` an instance method that calls `Until` with the same "did not open; open: …" message. Whether `Until` uses the same 300 limit still needs a look, so that the dialog waits do not quietly change their timing.

The chest test currently presses buy and only asserts that no "POST api/player_items.json 422" appears. That passes even if the flow never gets anywhere. I extend it in several steps:
- Open the details, assert the details table has exactly one entry, and close it.
- Count the item POSTs so far, then press buy.
- Confirm the `LoadingSceneConfirmationDialog` and wait for "paymentDialog".
- Assert the POST count has not moved.

Counting beats checking for a 422 status, because any purchase request at all would be wrong here. The player is probably short of rubies, so the game should send them to the payment dialog instead.

The new test starts from `Chrome.header.buyRubiesButton`. It finds the offer row whose `PromotionVO.ruby_package` is `GameServer.PAYOUTS[1]` and asserts its price label reads `StoreKitPayment.PRICE`. Then it presses that row's "BuyButton" and waits until the dialog is closed and `StoreKitManager.IsPaying` is false. Waiting on both matters, since the dialog could close before the store call settles. It then pins rubies at 100, no "POST api/pay" request, and no host exceptions. For this to run, the host setup has to register the payment dialog prefab as a `MainDialog`. It also has to wire `BuyRubiesButton`'s OnClicked and the offer row's OnBuy/OnMore buttons, and save the row's four bonus item slots.